The fish-catch handling in ActionFishing keeps the result of recording the fish's length in a local named `flag`. That name says nothing about what the value means, yet it decides the last argument passed to the FishCaughtPopup. Readers have to trace the value back to understand the popup call. The wanted outcome is a descriptive name here, matching similar cleanup of vague locals elsewhere, with the catch behaviour and the popup contents left exactly as they are.

When a fish is caught, the code calls `LeaderboardManager.SetLocalRecord` with the fish ID, the biting fish's `FishLength` and the Fish collectable type, and stores the bool it returns in `flag`. It then adds the story notification, updates quest and daily-challenge objectives and possibly adds XP. Next it opens "FishCaughtPopup" and calls `UpdatePanel(fishItem, isNewRecord: true, !flag)`. The name `flag` gives no hint of what is being negated. I plan to call it `newRecord`, since it most likely reports whether this catch set a local record. I should confirm that against `SetLocalRecord`'s return value before I settle on the name.

I could inline the call into `UpdatePanel` and drop the local. That would move `SetLocalRecord` after the notification, objective and XP calls and change the order things happen in, so I keep the variable and its position. I am not touching the negation or the literal `isNewRecord: true`. The existing comment describes both, and changing what the popup receives is outside a rename. This matches the other renames in the same cleanup, such as `flag` to `stump` in ActionDigging and `num` to `damage` in ActionDamaging.

Nothing else references this local, so only its declaration and its one use in the popup call change. Behaviour should be identical. A test should pin down that the popup's third argument is still the negation of `SetLocalRecord`'s result, that `isNewRecord` is still true, and that the record is still written before the popup opens.